When a mysterious portal in the dungeon carries the party to another floor, only the floor number and the player's location change. The floor being left is not saved, and the destination floor is never restored or laid out. Its arrival logic (camp state, seal state, first-visit story) also never runs. So the party ends up on a floor whose map and progress do not match its number. Portal travel should behave like taking the stairs, with the floor left saved and the new one properly entered.

Right now both portal branches, up and down, compute newFloor, assign currentDungeonLevel, and then update the player's location and LastDungeonFloor. That is all they do. currentFloor is still the old floor's object, so the room overview, explored counts and any later save are tied to the wrong level. Saved room state could end up filed under the new floor number with ids from the old floor. The stairs already handle this properly: they save the floor being left, call GenerateOrRestoreFloor, assign the floor before the level, reset roomsExploredThisFloor, hasCampedThisFloor, consecutiveMonsterRooms and inRoomMode, and then run CheckFloorStoryEvents. Rather than copy all of that into two branches, I'll put it in one helper that both branches await before they set currentDungeonLevel. The existing assignments after it then just confirm the value. If a portal's target equals the current level, which can probably happen near the clamp at floor 1, the helper returns early so the player stays where they are.

roomsExploredThisFloor should count the already explored rooms when a floor is restored, and be zero when the floor is new. A test should force the portal with seeded dice and check three things: the arrival overview shows the generated floor's room and monster counts, LastDungeonFloor matches, and the saved room states for that level carry only that level's ids.